On the results screen, the stage bonus experience shows for only one frame and then reads zero. Also, a low total rate can leave the rank icon and penalty rate unset or stale. Both should show correct, stable values for every result.

`StageAdd` is a local declared inside the GUI drawing code. It starts at 0.0f on every call and is filled only while `bChkExpAdd` is true. That flag is probably cleared once the experience is granted, so every later frame sees `StageAdd` as zero and anything that draws it loses the bonus. I am moving it to a field so it keeps its value across frames. I reset it to 0.0f in the `Potal.ResultInit` block, next to `bChkExpAdd` and `RndValue`, so one result does not carry into the next.

The rank chain ends in an `else if` guarded by `TotalRate <= 100 - RankRateList[3]`. A rate that fails every branch leaves `RankIndex` and `PenalyRate` at whatever they held before. A plain `else` makes rank 3 with penalty 5 the catch-all, and `RankIcon[RankIndex]` then always gets a set index. A test should check that a very low rate gives rank 3, and that the bonus stays non-zero after the first frame and resets on re-entry.